With PGXP CPU tracking on, some loads pass the wrong address to the tracker. This happens when the loaded value goes into the same register that supplied the base address, as with the halfword at 0x8005931C and the word from the array at SP+0x48. The tracker then gets an address built from the loaded value, not the address that was read. As a result, precision data is recorded or looked up at the wrong memory location. Tracking should always see the address that was actually read.

In both spots the code reads memory with `cps.V0 + offset`, stores the result in `cps.V0`, and only then calls `PgxpCpu.Lh` or `PgxpCpu.Lw` with `cps.V0 + offset` again. By that point V0 holds the loaded halfword or word, so the address sent to the tracker is that value plus the offset. It is unrelated to the real address. The emulated game result is correct; only the PGXP side is wrong. The same pattern appears in the other stage files wherever the destination register is also the base. Loads whose destination differs from the base, such as V1 loaded from `c.A1 - 22520u`, are unaffected and can stay as they are.

I could swap the order and call the tracker first, but `Lh` and `Lw` need the loaded value, so that does not work without a second temporary anyway. Computing the address once into a local like `address1` or `address2` before the read is the simplest option. Both the read and the tracking call then use the same value by construction. The computation is the same unsigned 32-bit addition, so the wraparound the comment relies on is preserved: 0x80060000 plus 0xFFFF931C still lands on 0x8005931C. A test should turn on `Pgxp.CpuTracking` and check that the address given to `Lh` or `Lw` equals the address passed to `ReadU16` or `ReadU32`, including the wrapped case. It should also check that the loaded value, and so the chosen colour, stays the same.